In the substitution-cipher form, the advanced analysis button does nothing. Clicking it switches itself straight back off, and the "new words" button is an empty handler. Users who have run Al-Kindi's frequency analysis cannot go on to a dictionary-based attack that finishes the decryption. They also cannot review the fully decyphered words that the dictionary lacks. The advanced analysis should run as a background task, report progress and the share of recognized words, and then offer the unknown words for review.

Right now the form's advanced-analysis region holds three stubs. Sha_AnalisisAvanzado_onOffEx_Click just sets Active to false, Sha_AnalisisAvanzado_WorkCompleted is empty, and Sha_NuevasPalabras_buttonEx_Click is empty. The feature is wired in the designer but has no driver. I am moving this logic into its own partial-class file so the main form does not grow further, and I am deleting the stubs here so they do not clash with the real handlers. The click handler activates the OnOffEx only when there is cyphered text, points its progress at Sha_InfoProgreso_labelEx and hands it the attack as DoWork. That is more direct than adding a second worker mechanism.

The attack reads SHDiccionario.ALLWORDS, so the dictionary has to be loaded before any analysis can start. I call SHDiccionario.LoadWords() during form setup. Loading lazily inside the worker would risk doing it on a background thread in the middle of a run. The layout also changes. The old code made Sha_Controles_panelEx 110 pixels tall to fit two-line labels. Now Sha_AnalisiAlKindi_panelEx gets a width of 320 and Sha_AnalisisAvanzado_panelEx a width of 420 so the labels fit.

One edge case matters a lot. A cyphered word longer than the longest dictionary word indexes past the end of ALLWORDS and throws. The helpers in another file now return early when palabra.Length >= ALLWORDS.Count. Tests should encrypt a sample from a fixed seed and run the attack to 100 % with random choice off. They should check that the decrypted text equals the normalized plaintext, that the label starts with "100 %", that Undo is enabled and that New Words is disabled. A second test should add an over-long word and confirm the attack skips it and offers it as a new word.